Dropping files onto the batch file list or the convert file list stores each path entirely in lower case. On a case-sensitive file system, or any folder whose name has capitals, the stored path no longer points at the real file, so later processing cannot find it. The lists also show names like "d.docx" where the file is really "d.DOCX". Dropped paths should be kept exactly as they were dropped, in their original case. The extension filter should still accept mixed-case extensions such as .DOCX or .PNG.

Right now the drag-drop handler for batchFileListBox, and each extension branch in the convert list's drop handler (PDF, Word, image), lowercases the extension to filter it. That part is fine. But they then also build the SkinListBoxItem from files[i].ToLower(), so the whole path, folders included, is lowercased. A comment near the batch handler even says paths are stored in lower case. The OCR list already adds files[i] unchanged, so the lists disagree with each other.

The cause is simply the second ToLower on the stored value. I'll keep the lowercased extension check so .DOCX, .PNG and similar still pass the filter, and pass files[i] straight into SkinListBoxItem. I won't try to normalise case some other way, such as resolving the real on-disk casing. Whatever the user dropped is by definition a path that exists, so keeping it verbatim is both simplest and correct. The comments need updating too. The batch one should say paths are stored as dropped. The OCR one currently contrasts itself with the other lists by case, which won't be true anymore, so it should mention only that it adds plain strings rather than list items.

Edge cases: mixed-case extensions must still be accepted and must now keep their case in the item text. Files with non-matching extensions are still skipped, since the filters themselves don't change. Anything downstream that compared list items against lowercased strings would probably need a look. I'll check callers that read item text, though I expect they just open the path.

For tests, lowercasing has to actually break the path. So I'll create the test folder as "In" with a capital. In the batch test I'll assert that the dropped d.DOCX shows as "d.DOCX" and that the item's full Text equals Path.Combine(folder, "d.DOCX"). In the convert test the image drop currently uses fake "/x/..." paths. I'll switch it to real files in the folder and assert that "B.PNG" keeps its case and that the item Text is the exact combined path. That pins down both the name and the directory part.